The timing instrumentation in DataProcurer's metric evaluation loop is hard to read. The accumulator for snapshot time is named snapshotstotal, so its casing is out of line with inputsTotal and calculationTotal. The two stopwatches are called sw1 and sw2, which says nothing about what each one measures. Anyone reading or extending the profiling code has to trace the usage to tell them apart. Please give these variables descriptive, consistently cased names. Behaviour and console output must stay exactly the same.

In the per-metric evaluation, three running totals collect timings: inputsTotal, calculationTotal and snapshotstotal. Inside the per-snapshot lambda there are two stopwatches. sw1 wraps building the current, previous and baseline schedules and is added to inputsTotal. sw2 wraps the call to metric.Calculate and is added to calculationTotal. An outer sw times the whole set of snapshots for a metric. Its value is printed with the ">>> snapshots in metric" line and added to snapshotstotal. The names sw1 and sw2 are positional. snapshotstotal breaks the camelCase pattern of its siblings.

I will rename snapshotstotal to snapshotsTotal, sw1 to inputsStopwatch and sw2 to calculationStopwatch. Each stopwatch then pairs visibly with the total it feeds. I am leaving the outer sw alone. It is the general per-metric timer and its name is not misleading, and renaming it would widen the change without much gain. I am also not restructuring the timing into a helper, because the goal here is readability only, not a change in how profiling works.

All the renamed identifiers are locals in this method, so nothing outside the file references them. I still need to check every use of snapshotstotal further down, such as a final summary print, and rename those too so the code compiles. The Console.WriteLine text stays the same, so output is unchanged. No new test is needed. A successful build plus the existing tests for metric evaluation are enough to confirm behaviour did not shift.